The message-center client no longer builds against the current shared communication library and model layout. Logout, the contract-info page and several imports point at types or namespaces that no longer resolve. The project needs to compile again, and logout and opening the fixed contract-info URL must keep working as they do today.

In this view model, the logout path sends pending upload information through MessageReadSender, then runs YDLogout before stopping the folder monitor. ContractInfoCommand_Execute reads its fixed URL from MainViewModel.UrlManager.ContractInfoURL. It then opens the page with authentication when signed in and plainly when signed out. The file also imports Model.Schedule, which nothing here appears to need and which probably no longer resolves. YDLogout should become the drive logout class in Obtato.CommonApp.CCProxy.Communication.DTYD, ObtatoDriveLogout. I use its fully qualified name so no new import can clash with other types. The same swap applies where the application closes owned windows and logs out before Shutdown.

For the URL, I could try to rebuild the UrlManager wiring, but the product-register link elsewhere is moving to a single holder for public URLs. Reading ContractInfoURL from that same holder keeps the two consistent. The signed-in and signed-out branches stay as they are, including the 61405/2001 failure report. A test should check that the contract-info command still opens the same URL in both login states and that logout still runs before monitoring stops. The values in the new URL holder still need a look to confirm they match the old ones.